The shader-variant atlas creation code in MeshGeneration keeps a redundant local alias, `target`, that refers to the same object as `variant`. It is only used to assign the sprite material. Readers can mistake it for a distinct object. Remove the alias so the material is assigned directly to the variant, with no change in behaviour.

When a variant is missing from `variantCache[suffix]`, the code creates it and sets its `hideFlags` to `HideAndDontSave`. It names it from the atlas name plus the suffix. It then copies `atlas.spriteMaterial` into a new `Material` whose shader comes from `Shader.Find(shaderName)`. The code stores `variant` in a local `target` and assigns `spriteMaterial` through `target`. Because `target` is just another reference to `variant`, the indirection suggests a different object is being configured when it is not. That makes the method harder to read.

I'll delete the `target` local and assign the material through `variant`. That is the same object that gets cached in `variantCache[suffix][atlas]` and returned, so behaviour stays the same. The null result of `Shader.Find` that the comment warns about is untouched by this cleanup. Existing tests should still pass. A check that the cached, returned variant's `spriteMaterial` is the newly created material with the requested shader name would pin this down.